The fade timing constants in TapEffect are misspelled: they say "Varnish" when they mean "vanish". Because of that, anyone reading or searching the code for how the tap effect fades out is misled. The names should read correctly and the tap animation should behave exactly as it does now.

TapEffect has two private constants that control the fade. PercentOnBeginToVarnish is set to 0.5f, and RestPercentOnBeginToVarnish is derived as one minus that value. In the animation coroutine, the tap image keeps ColorFromTo[0] while percent is below the threshold. After that it lerps toward ColorFromTo[1], using the remaining fraction normalized by the rest constant. Meanwhile the scale follows a sine ease. The problem is only the spelling: "Varnish" should be "Vanish", which matches the Japanese comments about the remaining animation time and the point where the change finishes.

Both constants are private, so renaming them in place is enough and does not touch any serialized fields or the public surface. I rename the declaration, the derived constant, and every use in the color expression together. The values, the less-than comparison and the lerp formula stay as they are. No other files are changing, and since both constants are private, no other file can use them, so no search across the project is needed. No new behavior means no new test. At most, a check should confirm the color still holds until the halfway point and then fades out.